Other forms need the shared helper that sets the default self-employment contribution percentage (egenavgifter) to behave differently. This form's contribution calculation must keep its current results, so each caller needs to be able to choose which behaviour it gets.

This form calls SetDefaultEgenavgiftsProcentOneFieldPassiv with the percentage field 414000900 and the contribution field 414000036 in two places. The first is in the field-change handling, just after the user-changed flag on 414000036 may be cleared and just before the rule that forces the contribution to 0 when the base less the percentage share is below 1000. The second is at the top of SumAll, before an automatic, negative or excessive contribution is replaced by the rounded percentage of the base. The helper is shared, and its behaviour is being widened for other forms. I do not want this form's results to move with it.

I am giving the helper a boolean that selects the behaviour, and this form passes false in both calls. The change-handling path and SumAll must stay in agreement, or a recalculation would undo what an edit just set. A separate copy of the helper would also work, but two near-identical functions would drift apart. I still need to check the helper's other callers and decide what each should pass, or whether a default value keeps them as they are. A test should pin down that this form still gives the same percentage default, the same forced 0 below the 1000 threshold, and the same rounded contribution after SumAll.